The cat customize preview code is hard to follow. A local in the rebuild check is named `sigAge`, the same as the static field that stores the previous age, so the code has to write `CatPreview.sigAge` to tell the two apart. A counter in the one-time diagnostic log is named `uiHere`, but it counts renderers. I'd like these renamed so the code reads clearly. The preview should behave exactly as it does now.

The preview method rounds `age * 20f` into a local called `sigAge`. It compares that local with the static field `CatPreview.sigAge` to decide whether the body can be reused. Later it writes the local back into that field. Because the local hides the field, every use of the field needs the class prefix. Anyone who misses the prefix, or changes one of those lines later, could quietly compare the value with itself. Then the check would always find the body unchanged. I'll rename the local to `ageStep`. After that, bare `sigAge` means the stored field, just like `sigType`, `sigCollar` and `sigSlots`, and the class prefix can go.

In the logging block, `uiHere` counts every Renderer under `catRoot`, including inactive ones, and it feeds the "N renderers" part of the message. I'll rename it to `rendererCount`. The log text stays the same.

This is a rename only. The comparison, the rounding, the store and the message stay the same, so no tests are needed. A build is enough to confirm nothing else used those names. They are locals, so that should hold. A quick manual check is worth doing: change the age in the customize screen and confirm the rig still rebuilds, and confirm that painting still only swaps the mark textures.